Pasting into the data grid misbehaves in several ways. Pasting copied rows when nothing has been copied, or at a spot whose item type does not match, leaves the grid stuck in its "updating" state, and the mismatch case also leaves blank inserted rows behind. Pasting clipboard text at any column other than the first does not widen the grid enough, and a line with more fields than fit makes the paste fail partway. Pastes should either complete cleanly or leave the grid as it was.

In the copied-row paste routine, `bool_up` is set to false before the `TableSetup.copyRow.Count == 0` check, so an empty copy buffer returns with `bool_up` still false. That flag is meant to be cleared only while cells are being filled and restored at the end. I move the empty check above the flag change. The `boo` mismatch exit has a worse version of the same problem. By the time it runs, the copied rows have already been inserted at `row`, which pushes the current row down. So it returns leaving both the flag cleared and `copyRow.Count` empty rows in the grid. Because the inserted rows sit at consecutive indices starting at `row`, calling `RemoveAt(row)` that many times undoes them. After that I set `bool_up` back to true before returning. Rolling back is simpler here than moving the type check ahead of the insertion, since I'd have to restructure the loop to do that.

In the clipboard paste, the column-growing loop compares `ColumnCount` to `rowstr.Length` as if pasting always started at column 0. Pasting at `j0` needs `j0 + rowstr.Length` columns, so I extend the bound to that. Column growth is still based only on the first line. A later line with more fields would index past the last column and throw, so I bound the inner loop by `j0 + j < ColumnCount` and skip the extra fields rather than abort the rest of the paste.

Tests should cover four cases. A copied-row paste with an empty buffer leaves `bool_up` true. A type mismatch restores the original row count and the flag. Pasting five fields at column 1 of a three-column grid yields six columns. A longer second line pastes what fits without throwing.